Records in the PCU emergency-situation (НС) archive carry only the raw status mask, so users see a number instead of what went wrong. Each archived record should show readable text listing the active emergencies, or "Нет НС" when no bit is set.

Today convertarraytoNSb builds an NSRecord from the byte array: the date comes from ToDate at offset 0, and ns is read as a UInt32 at offset 8. Nothing else is filled in, so the Text of every archived record stays empty and the archive view can only show the mask. The mask-to-text mapping now lives in StatusTranslator in the common PCU data namespace, and the SumNSParsWindow reuses it too. I'd rather call that here than keep a second bit table in the driver, so the two screens cannot drift apart. I'm adding System.Collections.Generic for the List.

When the mask is zero, Translate returns an empty list, and I set Text to "Нет НС". Otherwise I join the entries with ", ". Bits beyond the known texts come back as "НС n", so unknown bits still show up. I should confirm NSRecord has a settable Text. A test should cover three cases: mask 0 gives "Нет НС", a single known bit gives its label, and a combination gives the labels joined in bit order.